The rack loading step does nothing when the player clicks the racks. Start resets the rack handler's limit to zero, and nothing in the game ever sets it. A click therefore never places the racks unless someone fills the limit in by hand. Clicking should place every rack at its pick and then stop cleanly, so the loading part of the level can be finished without editing the Inspector.

Right now rackshandler.Start sets limit to 0. placeAnimationspeed moves each place onto its pick's world position and rotation, then calls itself for the next index. It stops only when animationCount equals limit exactly. With limit at 0 and no game code assigning it, the chain never behaves as intended, which is why the existing tests set racks.limit by hand to imitate the Inspector. I could make the chain check picks.Length or places.Length on every step instead. The smaller fix is to have Start set limit to places.Length, so the chain ends after the last place. I'll update the summary comment to say so, and to note that picks must be at least as long as places.

The loading tests then drop their manual limit assignments. With four places, a click should move all four: each parents to the rack, sits at its pick and faces 90 degrees in y. A second racksPlace call after the chain has finished should move nothing. The test should pin that down by moving place 0 to the origin, starting the chain again, and checking that it stays put. The two-place test that calls racksPlace directly should still reparent place 1 to the vehicle without any manual limit.